Connections are currently fetched from the external Valribex connector service, and token refresh and raw API calls run through that same repository. We want this API to own its connections: create, read, and update them, with their configuration and client, in our own database. That way the service no longer depends on the connector service for connection data.

Right now IConnectionRepository exposes Get returning an IConnection, RefreshToken, and ExecuteApi. The implementation builds RestSharp requests through IApiCacheManager against ValribexConnectorApiUrl and ConnectionGetUrl. The repository mixes two concerns: connection data storage, and LinkedIn token and HTTP plumbing. I want it to hold only storage. Post will store a Connection. Get will return a Connection, or null when the reference is unknown. Patch will update a connection and return bool. The implementation will use DataManager with stored procedure names and ConnectionString properties, and serialize the whole Connection to JSON. Post writes the database-assigned reference back onto the caller's object.

Token refresh and ExecuteApi don't belong here. They probably move to the token and API services now registered in Startup, and every caller of the old methods needs updating. Tests should cover three cases. A Get for an unknown reference returns null. Post sets Reference on the connection. A Patch round-trips through Get with the same configuration and client.